The shared blob-converter instances in NamedBlobConverter have meaningless names such as uxsln, iqcur, agfuh and nufsr. That makes the code that picks DH, RSA or DSA blob handling hard to read and easy to get wrong. They should have names that say which layout each one handles.

Today NamedBlobConverter exposes four static instances, built for the "DH", "RSA", "DSA" and "DSA_V2" layouts, under opaque identifiers. Callers in the key-info factory pick among them by those names. In ForDsa especially, a size check against BCryptKeySize.nohcr chooses agfuh or nufsr, and nothing in the names says which is the v1 layout and which is the larger-key v2 layout. Only the doc comments and layout strings on the fields carry that.

I'm giving the fields names that match their layout strings: Dh, Rsa, DsaV1 and DsaV2, where DsaV1 is the original DSA blob for keys up to 1024 bits. It's a pure rename. The constructor arguments and the layout field stay as they are, so behaviour does not change. Every reference has to move with it: ForDh, ForDhKeySize, ForRsa and ForDsa. The same pass renames the neighbouring opaque members, BCryptKeySize's threshold and parser and the AlgorithmNamePrefix checks. Other callers probably exist and still need a look. A build plus the existing tests pin it down, especially that DSA keys at and just above the threshold still get DsaV1 and DsaV2.